The UI windows and popups each reach the event system through a different name. This window uses `controller`, the popups use `eventBus`, the track/biome window uses `Event`, and the car selection window goes through `AppManager`. All of them do the same job: raise events, enqueue events, run and cancel a screen's event loop. The mix makes screens harder to read and compare, makes copying patterns between windows error-prone, and hides the fact that there is one shared mechanism. Every screen should reach the event system through one consistent accessor, with no change to how any screen behaves.

At present this window raises and queues its events through `controller`. The part and part-type buttons raise `PreviewCarPartEvent` and `ChangePartTypeEvent` through it, `Flow` awaits `controller.RunLoop(eventLoop)`, and the handler that picks the equipped part enqueues `SelectCarPartEvent` through it. The bottom bar's south button is wired up through it in each branch too: buy popup, out-of-money popup, equip, and high-class popup. The other screens do the same work under other names. `ChangeNamePopup` and `WelcomePopup` use `eventBus`, the track window uses `Event`, and the car selection window calls `AppManager` directly.

Nothing here is broken. The calls are all RaiseEvent, EnqueueEvent, RunLoop and CancelLoop, so the shared surface is clear. The problem is the names. A reader moving between windows has to work out each time that `controller`, `eventBus`, `Event` and `AppManager` probably point at the same dispatcher. A new screen written by copying an old one carries whichever name that one used.

I'm settling on `aox` as the single accessor everywhere, because the other screens are moving to it as well. Keeping `controller` here and renaming only the others would leave the inconsistency in place. I also don't want each window holding its own field that points at a shared object, because that repeats the drift this change removes. Where the accessor is actually declared, and whether the screen base class exposes it, still needs a look in the files I'm not editing here. This file only needs to compile against it.

This must be a pure rename. The order of calls stays as it is, so each change is the receiver only. RaiseEvent stays RaiseEvent and EnqueueEvent stays EnqueueEvent. The queued-not-inline `SelectCarPartEvent` keeps its meaning: selection runs as its own event after the current handler returns. `RunLoop` is still awaited in the same place, so the code after it, which deals with a previewed part that is not owned or unlocked, still runs once the loop ends. The lambdas capture `currentCarPresetConfig`, `selectedPart` and `currentPartSelector` exactly as before, so button behaviour does not change. I should make sure `controller` is no longer used anywhere else in this file, and then remove the field or property if nothing else needs it.

Some edits elsewhere belong to the same change. The popups also swap `Core.Insta.Init(this)` for `Insta.Init(this)`, which probably means a using or namespace adjustment. The track window's `Hide(force: true)` becomes `Hide(playTransition: false)`, which suggests the Hide signature is changing too. I need to confirm that every caller of the old parameter name is updated, or the build will fail.

For testing, this window should behave exactly as before. The next and previous buttons should still cycle parts and part types. Leaving the window should still run the post-loop cleanup. The south button should still open the buy popup when money covers the price and the out-of-money popup when it does not, show "button.equip" for equippable parts, and open the low-class popup otherwise. The enqueued selection should still fire after the handler that queued it. A simple check is that the project compiles with no remaining references to the old accessor names in the touched screens.